Entering pause in the VR scene can fail with a null reference. Pausing walks the playing audio sources through a list that nothing creates unless other code sets it up first. Pausing should work with no extra setup, and it should pause any audio that is playing.

When the status goes up to pause, OnStatusUpToPause sets Time.timeScale to 0. Because timeScale does not stop AudioSource playback, it then clears playingList and collects the scene's AudioSources so it can pause them by hand. playingList is declared but never initialized, and the comment even warns that it must be set before this runs. If nothing assigns it, the Clear call throws and the pause breaks. I could add a null check in the pause handler, but every use of the list would then need the same guard, and a subclass that forgets to assign the list would still hit it. Initializing the field where it is declared makes the list always exist, so I also drop the outdated requirement from the comment.

The same uninitialized-list pattern shows up in other classes, and I am giving those lists initializers too. Any code that assigns playingList on purpose still works, since an assignment just replaces the empty list. A test should pause a fresh instance with no setup, expect no exception, and check that the sources that were playing end up in playingList.